In the pick list controller, two branches that create or update a "ready" pick list line pass the second-unit quantity as an inline conditional: the order's QuantityUom2 when order.Quantity is at most itemQuantity, otherwise nothing. The same expression appears twice per branch and four times in total, with no explanation of why the value is sometimes dropped. This makes the rule hard to read and easy to change in one place but not another. The rule should be stated once per branch and documented, and pick list results must stay exactly the same.

Right now both blocks do the same thing. They compute quantityToAdd and qtyUom2ToAdd, then call either provider.AddPickListLineReadyBasedOnExisting or provider.UpdateExistingPickListLineReady, depending on first. The last argument of each call is order.Quantity <= itemQuantity ? order.QuantityUom2 : null, so the expression is written out twice in each block. Nothing in that ternary says why the second-unit quantity is passed only when the ordered quantity fits within itemQuantity. A reader has to work out the pallet logic from the comparison alone. Because the copies sit in two long calls, it is easy to edit one copy and miss another.

I want a single nullable double, palletQuantityUom2, computed once before the first-or-update choice in each block. Both calls then pass that variable. I also want a short comment above it that gives the business meaning: a partial pick of the pallet books no second-unit quantity of the whole pallet. I keep the condition exactly as it is: the same comparison, the same operands, and null as the fallback. I place the variable next to quantityToAdd and qtyUom2ToAdd, so all the per-order quantities are computed together. Before I commit the comment's wording, I need to confirm it matches the direction of that comparison.

I could go further and pull the whole first-or-update call into a helper method, since the two blocks look nearly identical. I am not doing that here. The surrounding loops and state probably differ between the two branches in ways I would have to check first, and this task is only about making the rule readable. A local variable in each block is the smallest change that names the rule. It leaves the control flow alone and keeps the meaning identical: order.Quantity, itemQuantity and order.QuantityUom2 are read at the same point as before. I leave qtyUom2ToAdd untouched. It is a different value, clamped with Math.Min against a rounded quantity, and it is not involved in this rule.

No other file needs to change, and the provider method signatures stay as they are. A test should pin down the existing behaviour at the boundary. When order.Quantity equals itemQuantity, order.QuantityUom2 is still passed through. When order.Quantity exceeds itemQuantity, null reaches both AddPickListLineReadyBasedOnExisting and UpdateExistingPickListLineReady. Both branches should be covered, for a first line and for an update of an existing line, so that neither copy of the rule can drift later.